When a receipt is generated for printing on letterhead and the page size or margin settings are missing, the form refuses. Even so, the receipt has already been written to the database. Each refused click leaves an extra receipt behind. A receipt should be recorded only when generation actually goes ahead.

Right now the handler calls ctl.write on ObjRecibo, reads the record back with getById, and throws "Não gerou recibo" if the key is 0. Only after that does it reload objConfigRecibo for frmEsp._id_usuario and call SalvarMargens. The comment even says the save happens first so the settings check cannot undo it. So when SalvarMargens returns false because letterhead paper is checked and the sizes or margins are blank, the receipt row is already in place. Clicking twice leaves two orphan receipts. The fix is to move the write, the read-back and the key-0 check inside the SalvarMargens branch, ahead of btnConsultar_Click. That is simpler than deleting the row after a refusal. The settings reload stays before SalvarMargens, since that call overwrites the settings from the form.

The test should set up a user with no receipt configuration and a school record for the letterhead. It then checks letterhead paper and presses Visualizar twice with the fields empty, and asserts the receipt count has not changed. Next it fills in width, height, margins, items per line and spacing and presses once more. It asserts exactly one new receipt and that no RptViewer is open, and then closes the frmGeraRecibo window.